Our Unity gameplay scripts are full of explicit float casts on plain number literals, such as (float)0 and (float)(-1) inside Vector3 constructors. They also carry casts on values that already convert implicitly, such as the raycast distance, and upcasts to Renderer or Component on fields that already have those members. This noise makes the 2D volumetric light script and several others hard to read and review. I want these redundant casts gone across the affected scripts, with identical runtime behaviour: the same geometry, the same raycasts, the same movement.

The light script builds a fan mesh around its transform. It casts `raysToShoot` rays using the directions in `myAngles`. For each ray it resets a vertex to three times the inverse-transformed direction. When a ray hits something within `distance`, `CreateVert` moves that vertex to the hit point. A separate routine samples angles with `Mathf.Sin` and `Mathf.Cos`, fills `vertices2d`, pushes the rim vertices to z of -1, puts the centre vertex at the origin, and writes the triangle indices. Throughout, every zero z-component is spelled `(float)0`, the -1 is spelled `(float)(-1)`, and each `Physics.Raycast` call passes `(float)this.distance`.

None of these casts changes anything. `Vector3` only has float constructors. An integer constant like 0 or -1 converts implicitly to float and is represented exactly, so `new Vector3(x, y, 0)` builds the same vector as `new Vector3(x, y, (float)0)`. The casts only make the vector arithmetic harder to scan. That matters here because the interesting values, the `* 3` scaling and the -1 depth, get lost among them. The same pattern shows up in the other scripts I'm touching: `Walker`, `SpaceShip` and `MainMenu`. There, the extra casts to `Renderer` and `Component` add nothing either, since `enabled`, `sharedMaterial`, `transform` and `gameObject` are reachable without them.

I'm not adding a helper or constants like a shared zero vector. That would be a bigger edit, and it would replace one indirection with another. Plain literals are the idiomatic form and keep each line local. I'm also leaving `6.2831855f / this.raysToShoot` and the `* 3` multiplications as they are, because they already read cleanly.

The one spot that needs care is `Physics.Raycast`. Dropping the cast on `this.distance` is fine if the field is a float. It is also fine if it is an integer type, because int converts implicitly to float. I still need to check which overload binds. With an `out RaycastHit` third argument, the fourth parameter is the float max distance, so this should resolve to the same overload as before. I'll confirm by compiling, and by checking the declared type of `distance`, which is probably float. I should also make sure no call site ends up binding to an overload with a `layerMask` int parameter. In `MainMenu.OffsetControl`, `f -= thisInt` relies on the same implicit int-to-float conversion and subtracts the same value.

Nothing else in the light script's logic moves. The `angleChecked` and `touched` bookkeeping, the neighbour scanning with `otherInt`, and the triangle layout stay untouched. The comment about 387 indices for 128 rays still describes the fan correctly. Since this is a project-wide cleanup, other scripts not in front of me may carry the same pattern. They each need the same look, especially any cast whose removal could change overload selection or integer-versus-float division.

For verification, the project should compile with no new warnings. A test should pin down that for a fixed `raysToShoot`, a fixed `distance` and a fixed set of colliders, the generated vertices and triangles match exactly what the current code produces. That includes the centre vertex at (0, 0, 0), rim vertices at z of -1, and a triangle array of three times the vertex count. For the other scripts, `Walker` movement per frame and `Subtract2d` output should be unchanged, and the `SpaceShip` material swap and tutorial sign toggling should behave as before.